The finish callbacks in the test parking panel assign a new ResultState to c.state wrapped in a redundant "as IState" cast and extra parentheses. The noise makes the state transitions harder to read. The assignments should read as plain assignments, with behaviour unchanged.

In both the shipping finish path and the relay claimable path, the callback builds a ResultState from c, the FinishResponse and either shipping or claimable, then upcasts it with "as IState" before assigning it to c.state. The state already switches correctly, so this is a readability fix, not a bug fix. The cast is probably redundant: if ResultState implements IState and c.state is typed as IState, the assignment converts implicitly, and the "as" form only hides the fact that the cast can never yield null here. I still need to confirm that ResultState implements IState and that the property's type makes the implicit conversion compile.

I want a plain assignment rather than a direct cast, because a direct cast would still be noise. The relay callback's Hashtable error argument stays ignored, and I am not changing that here. Any test only needs to check that after each finish call, c.state is a ResultState built from the matching response and item.